The template-loading loop in AoeStorage_Templates names its per-loader template variable `randomCubeTemplate`, even though it builds a template for every hardcoded loader, not just a random cube. This misleads readers. Rename it to something generic so the code reads correctly.

Inside the foreach over hardcodedLoaders, each IHardcodedTemplateLoader gets a fresh AoeTemplate. Its options are filled with lifetime, half-size and unit tracking, AddEffects may add effects and further options, CreateTemplate is called with the subscribers, and the result goes into templates under the loader's GetTemplate() key. The local is called randomCubeTemplate, probably left over from when the loop only handled one kind of template. Now that it covers every loader, the name tells the reader something false.

I'll rename the local to `template`. The variable is used only within one loop iteration, so a short generic name is clear enough. I'm not adding a loader-specific name because the loop doesn't know which loader it is handling. This is purely a rename, so behaviour stays the same: the same options, effects and Dictionary.Add calls in the same order. The duplicate-key comment still applies unchanged. There is nothing new for a test to check. Existing tests that check each loader's key maps to a created template should still pass.